Many members across the BTSCS message classes carry XML doc comments that only restate the member's name, such as "Device ID." on DevID or "Builds a ProtocX" on a Builder. They add noise without adding information. Such restating comments should go away. Comments that say something the name doesn't should stay.

In CombMap, most properties have summaries that restate the property name: CombDevID is "Combined device ID", RealChlID is "Real channel ID", and so on. Fields carries "The entry's fields, walked both ways", which tells a reader little beyond the signature. The same pattern runs through the generated-message classes. There, DevID, UnitID and ChlID and their builder setters repeat their names, and each nested Builder is documented as building its outer type. I am dropping these. The comments that carry real content stay: DevType's "Type of the real device", the copy method's summary, and elsewhere "Device type (a DevType.type value)", the GUID length, and the channel bit mask.

I am not rewriting the comments into richer text. That would need facts about the protocol that the names don't give. This is documentation only, so behaviour, serialization order and field numbers stay as they are. One thing still needs a look: whether the project builds with missing-doc warnings treated as errors, since the public members will now lack summaries. No test is needed beyond a clean build.